The map scene builder has two problems. First, the options menu and the chat each get their own separately built chat skin. The chat rescales its colour-label styles at runtime, so the options menu, which draws the chat with the same skin, can end up with different sizing than the chat window. Both should use one shared skin asset so that what the chat adjusts is what the menu draws. Second, the HUD still builds a "healthBarOverlay" texture that the player HUD no longer uses. It should no longer be created.

Right now the scene setup calls ChatSkin() twice. One call is inside the OptionsMenu configuration lambda, for customSkinChat. The other is inside the Chat configuration lambda, for customSkin. Each call builds a fresh GUISkin through Skin(...), so there are two distinct objects. Chat scales customStyles 2 to 12 of its own skin, which are the colour labels. The menu's copy never receives that scaling, so the two drift apart even though they are meant to look identical. The fix is to build the skin once into a local before the OptionsMenu is added and hand that same reference to both lambdas. I prefer that over copying Chat's scaled values back into the menu after the fact. The comment on ChatSkin should also say that it is one asset used for both.

One edge case is ordering. The Chat scaling presumably happens at runtime, after both components hold the reference, so sharing is enough. Still, Chat could in principle rescale more than once, for example on a resolution change. If it does, the menu now sees every rescale, which is the behaviour we want. I should check that nothing in OptionsMenu mutates the skin in a way that would now leak into Chat.

The overlay removal follows from NetworkPlayers. It no longer looks up "healthBarOverlay" and no longer assigns healthGUIOverlay; it still reads healthBar and its pixelInset width. The HUD builder should therefore stop creating that GUITexture. I still need to check that nothing else in the project calls GameObject.Find on "healthBarOverlay", since a leftover Find would now return null. A test should check that the built scene's Chat.customSkin and OptionsMenu.customSkinChat are the same reference, and that no healthBarOverlay object exists under the HUD.